FrequencyStabilityMeasurement's configuration no longer builds. It still uses the old `mandatory:` argument on MeasurementChannel and the old `XAxisLogarithmic`/`YAxisLogarithmic` ChartFeature names, which have been renamed across the codebase. Bring it in line so the frequency stability defaults keep working.

The configuration constructor for FrequencyStabilityMeasurement creates a single channel, "Channel 1", with `mandatory: true`. It also reads the logarithmic-axis defaults with `ChartFeatureMatrix.IsFeatureOnByDefault(type, ChartFeature.XAxisLogarithmic)` and the matching Y call. Elsewhere these names are being unified. ChartsView and HistogramLogBinsMeasurement now use `ChartFeature.LogX`, `LogY`, `FixedRatio` and `TimeTrace`. The histogram measurements now build their channels with `isRequired: true`. This file is left on the old names, so I rename in place to `isRequired` and `LogX`/`LogY`. I keep aliases out of the enum and constructor so there is only one spelling.

The behaviour has to stay the same: one required channel, and log axes defaulting to whatever the matrix says for this type. I still need to check that the matrix's entries for FrequencyStabilityMeasurement were moved to `LogX`/`LogY` and weren't left behind. A test should build the configuration and check that `IsXAxisLogarithmic` and `IsYAxisLogarithmic` match `ChartFeatureMatrix.IsFeatureOnByDefault` for this type. It should also check that Channel 1 is still required.